The window-settings entry has a completeness check named HasAnyValue, but it is true only when Location, Size and IsMaximized are all set. The name misleads readers and callers about what gets saved and restored. The check should keep its current behaviour under an honest name.

Today HasAnyValue returns true only when Location, Size and IsMaximized are all non-null. Its doc comment admits that "the name suggests any one would do". The settings save path filters WindowSettings on it and carries a comment explaining the mismatch. The window control and the tab view both use it to decide whether a saved setting exists. Nothing is broken, but the name invites a wrong change later, for example someone making it truly "any" and letting partial entries through Save. I am renaming the property instead of changing its logic, because every caller depends on the all-three behaviour.

So I rename the property to HasAllValues and trim the apologetic comments. I also update the three call sites: the Save filter, the window control's getter and the tab view's getter. The property carries [XmlIgnore], so the persisted format is probably unaffected. Other references and any reflection use still need a search. A test should pin down that an entry missing any one of the three is false and is skipped on save, and that a complete entry is true and is saved.